In the time-keeping screen, two dialogs fail to open: the face-data list and the select-date/time dialog (the latter opened with the serial from txtSerial). Both should open as ordinary modal dialogs owned by the current form, so users can pick face data or a date range.

Right now both handlers build the form, set its MdiParent to Helpers2.MdiHost.MainForm, and then call ShowDialog(this). WinForms does not allow that: a form that is an MDI child cannot be shown modally, so ShowDialog throws an InvalidOperationException. In the date/time handler, the surrounding catch takes the exception, so the user probably gets an error message or nothing at all. In the face-data handler no try/catch is visible around the call, so the exception may surface unhandled.

The fix is to stop setting MdiParent on these two dialogs and rely on ShowDialog(this) to give them an owner and keep them modal. I could keep them as MDI children and call Show instead. But they are selection dialogs, and the handlers already capture the DialogResult, so modal is clearly the intent. Nothing else needs to change. A manual check should confirm that both dialogs open over the current form without an exception and that they block the form until closed.